The reporting host's command-line mode and the page tests each carry their own copy of two pieces of logic. One sends a single web request that does not follow redirects and still returns error responses. The other builds a browser-style postback from a page's hidden fields. The copies have already drifted: the tests only pick up hidden fields whose names look like `__UPPERCASE`, while the host takes every hidden field. The tests should exercise exactly what the host sends, with one definition that both sides use.

Right now `Program.Request` loops over redirect hops. On each hop it builds an `HttpWebRequest` with `AllowAutoRedirect` off and a 120000 ms timeout, and POSTs the form as url-encoded content when there is a form. It catches a `WebException` that carries a response so that error statuses still get read. The postback branch in the command handling scrapes hidden inputs with a regex, skips `__EVENTTARGET`, HTML-decodes and escapes each value, and appends the target control as `__EVENTTARGET`. `PageRequestTests` repeats both the request code and the postback code nearly word for word.

That duplication is the problem. The test's regex only captures names matching `__[A-Z]+`, but the host captures any name. A page with other hidden fields would post differently in the tests than from the tool. A fix to one copy, such as a timeout or header change, would not reach the other, and the tests would keep passing against behaviour the host no longer has.

I'll lift the single-request part out of the hop loop into an `internal static Send(url, form)` that returns the `HttpWebResponse`. The scraping becomes `internal static PostbackForm(html, target)` returning the joined form string. `Request` keeps its loop and just wraps `Send` in its `using`. The tests' `Request` becomes a one-liner that prefixes `SiteFixture.Site` and calls `Program.Send`. I'd rather keep these `internal` and add an `InternalsVisibleTo` for `VideoOS.Reporting.Web.Tests` than make `Program` public or move the helpers into a separate shared class. `Program` is `internal static`, nothing else needs these methods, and the tests already import `ReportingHost`, so pointing them at the host is enough.

A few details need care. `Send` hands back an undisposed response, so every caller must own disposal: `Request` does so with `using`, and the tests already wrap their responses. The request body is written before `GetResponse`, just as it is now. Redirect handling stays in `Request`, so `Send` must never follow a redirect itself. That keeps the tests able to see a 302 as it comes back. Once the host's broader regex is shared, the print postback test will send every hidden field on the page instead of only the double-underscore ones. That is the point, but if that test starts failing it would mean the host's real postback differs from what the tests assumed. In the test file, the `System.Linq` and `System.Text.RegularExpressions` imports become unused and should go.

The existing print-postback test should now pin the shared `PostbackForm` against a real rendered page and confirm the server accepts it. A small unit test of `PostbackForm` on a fixed HTML snippet would also be worth adding. It should check that an existing `__EVENTTARGET` is dropped, that values are HTML-decoded and then escaped, and that the target comes last and is escaped.